In the log view, the Clean All, Copy All and Copy Selected commands do not refresh their enabled state when log entries arrive or are cleared. Buttons can stay disabled while entries exist, or stay enabled after the list empties. They should follow the current contents of the log.

The constructor builds CleanAllEntriesCommand, CopyAll and CopySelected as DelegateCommand<object> with can-execute predicates such as CanExecuteCopyAll and CanExecuteCopySelected. These predicates probably depend on _logEventItems, but a DelegateCommand only re-runs its predicate when RaiseCanExecuteChanged is called. Nothing calls it when the collection changes, so the bound buttons keep whatever state they had at first evaluation. I plan to subscribe to _logEventItems.CollectionChanged in the constructor and raise CanExecuteChanged on all three commands. That puts the refresh in one place, so every code path that adds or removes entries does not need its own call. The properties are typed as ICommand, so I cast each back to DelegateCommand<object>.

Still to check: CopySelected probably also depends on the current selection, and a selection change alone won't fire CollectionChanged. If log events are added from a background thread, the handler would raise CanExecuteChanged off the UI thread, so that path needs a look. A test should add an item and assert that CanExecute flips to true for Clean All and Copy All, then clear the collection and assert it flips back to false.